When I edit the format string in the grid's format box, the query document's table format string ends up wrong. It changes when the table had its own value and stays put when it was simply following the grid. The table should follow the grid only while the two match, the same locking rule the data scale uses. That way a format string the table set itself is kept.

There are two places that push the text box value into QueryDocument.Table.FormatString: the control-text commit path and the TextBox path that trims first and only acts when the text differs from GridControl.FormatString. Both guard the assignment with GridControl.FormatString != Table.FormatString. That is the opposite of the rule the comment describes. The table is overwritten exactly when it holds its own value, and it is left stale when it was following the grid. The fix is to make both guards an equality test, so the document follows only while it currently matches the grid.

I keep the comparison against the grid's value before the grid itself is updated. This probably happens later in each handler, and it matters because comparing after the update would always see a mismatch. Both call sites need the same correction or the two input routes will disagree. A test should cover two cases: a table whose format equals the grid's follows the new text, and a table with a different format keeps its value after an edit.